The surface-to-mesh tools no longer build against the current geometry API. The vertex-adding call and the call that lists a face's edges, both used when building side faces, end caps and creased cap edges, are no longer available under the names this code uses. I want the surface division and cap generation to compile again and behave exactly as before. Coincident corner points must still be merged into shared vertices. Creasing the top or bottom caps must still mark every edge of the cap face. The other surface tools that build meshes the same way need the same fix.

Right now each grid cell samples four corners with `nurbsSurface.PointAt` and passes each one to `bhd.Vertices.AddVertex(point, true, 0)`. The returned indices go into `bhd.Faces.AddFace`. The caps build a ring in `ver` the same way. When `CreaseBottom` or `CreaseTop` is set, the code calls `GetEdgeIndices()` on the cap face and adds the result to `bhd.Edges.CreaseEdges`. Those member names no longer resolve, so the method fails to compile. The arguments are fine. The vertex and edge-query calls now go by different names: `AddPoint` and `GetEdgeList`. The batch `AddVertices` used elsewhere becomes `AddPointsWithTolerance`.

I will rename the calls and keep the arguments exactly as they are, because the behaviour depends on them. The `true, 0` pair probably asks for coincident points to be merged at zero tolerance. Neighbouring quads share corners, and another tool's pole handling depends on getting back an existing index when a point coincides. The cap ring also stops one step short of the seam so the seam point is not repeated. Merging must keep working for that to hold. I could add extension methods under the old names and leave every call site alone. That would hide the real API and leave two names for one operation, so I am updating the calls directly. I am assuming the renamed calls keep the old index-returning behaviour and that `GetEdgeList` returns edge indices that `CreaseEdges.AddRange` accepts. I will confirm both against the API before relying on them.

The same renames are needed in the tool that collapses the last row into triangles, in the sweep-style end caps, and in the sphere projection code, including its batch call. Comments there that still mention the old method name probably need a look as well. A test should divide a simple surface and check that the vertex count reflects shared corners. It should check that the face count equals the quads plus any caps. It should also check that enabling a crease adds exactly as many crease edges as the cap ring has sides.